On the order screen, the pickup-time value used when accepting an order cannot be set per order. It is always read fresh from the stored auto_order_pickup_minute setting, so a −/+ adjustment does not hold, even across a list refresh. Each newly selected order should start from the current setting, and −/+ should change it for that order only. Clearing the selection should empty the detail pane instead of showing the previous order again. A slow detail response for an earlier click should never replace the order the user has since picked.

Right now PickupRequestMinute is a get-only property that formats PickupMinuteSetting.ResolveAutoOrderPickupMinutes(_settingFacade) with "분" on every read. Nothing stores it, so the −/+ controls have nothing to write to, and any adjustment is lost on the next read. ViewOrder has its own fallback: an empty order number becomes SelectedOrderDetail?.OrderNo. That fallback serves the window-restore case, but it also catches a cleared selection, so deselecting reloads the same order instead of clearing the pane. ViewOrder also applies whatever GetOrderDetailAsync returns, even after the user has clicked another card.

I plan to give PickupRequestMinute a backing field and a setter that raises OnPropertyChanged, so −/+ can write to it. The reset needs to know when the order actually changes, so I'll keep a _viewingOrderNo field. When ViewOrder gets an order number that differs from it, the minutes reset from the setting. When the same order is viewed again, for example after a list refresh, the adjusted value stays. Reading the setting at selection time means a new value saved on the settings page applies to the next order picked, without any notification plumbing.

The restore fallback moves into ViewOrderCommand. An empty argument there becomes SelectedOrderDetail?.OrderNo before ViewOrder is called. ViewOrder itself then treats null or empty as "nothing selected" and clears SelectedOrderDetail. That keeps restore working while making deselection mean deselection. I still need to check whether anything calls ViewOrder directly with an empty value and expects the old behaviour.

For the race, _viewingOrderNo is set before the await. After the response arrives, ViewOrder returns early if the field no longer matches the requested number, so neither the detail nor a warning toast from a stale request is shown. A few edge cases follow from this. Selecting, clearing, then selecting the same order again resets the minutes, because null sat in between. Clearing twice in a row leaves the minutes unchanged, which is harmless. Two requests for the same order can both apply, which is fine because they return the same data.

Tests should cover two things. First, setting the list's selected order to null leaves SelectedOrderDetail null, and the next card still shows its own detail. Second, with the setting at "15분", the first selection shows 15분. A manual change to 20분 survives a CheckOrderCommand refresh. After the setting changes to "25분", selecting another order shows 25분. Separately, the order history page should reload its chosen day each time it becomes visible rather than once at construction, though that sits outside this view model.